In the attendance (presenze) grid, the key-up, combo-box selection-committed and drop-down handlers fire more and more times the longer the grid is used. Each one should run exactly once per event, however many cells have been edited, so that repeated side effects and the slowdown stop.

Right now presenze_EditingControlShowing attaches presenze_KeyUp to e.Control every time editing begins. For combo-box cells it also attaches presenze_SelectionChangeCommitted and presenze_DropDown. It never detaches any of them. The DataGridView reuses the same editing control from one edit to the next, so each new edit adds another copy of every handler to that control. After a few edits, one key press or one selection runs the handler several times.

The simplest fix is to remove each handler just before adding it. Removing a delegate that was never attached does nothing, so the first edit behaves the same as before. Every later edit then leaves exactly one subscription. I could instead hook the handlers once, but the grid can create a new control, so unsubscribing and resubscribing each time is more robust. The Mono SelectedItem workaround stays as it is. A test should edit several cells, some combo and some not, then fire KeyUp and SelectionChangeCommitted and assert that each handler runs once. If the same control is used for different cell types, KeyUp should still be attached only once.